When a grid row is edited in either editable table and the submitted values fail to bind or validate, the record is still saved. Invalid input should leave the stored row untouched, while the grid still rebinds to whatever is actually stored.

In both update actions, the code looks up the row by Col1 with One. If the row is found, it calls TryUpdateModel and ignores the result, then calls Update on EditableTable1 or EditableTable2 either way. TryUpdateModel returns false when binding or validation fails, but by then it may already have copied some values onto the entity. So a bad edit can be written back partly applied. I will make the Update call depend on TryUpdateModel returning true. That is the smallest change, and it keeps the existing pattern of returning a GridModel built from All(). I considered checking ModelState.IsValid separately, but the return value already carries that result, so a second check adds nothing.

Edge cases: a missing row still skips everything. A failed update still returns the full list, so the grid shows the stored data, not the rejected values. Tests should post invalid values for each table and assert that the stored row is unchanged. A valid post should still persist.